When a row in the exceptions dialog has an empty ScenarioId or Completion cell, or the cell holds a value that is not a string, validation crashes. It should instead show the usual "må være et tall" error message and reject the row.

ValidateRow casts row["ScenarioId"] and row["Completion"] straight to String before handing them to Int32.TryParse. An empty cell holds DBNull, which cannot be cast to String. A column typed as something other than string also fails the cast. In both cases an InvalidCastException escapes, and the user never gets the friendly ShowErrorDialog message. The existing comment already notes this weakness.

I want to read each cell as text in a way that cannot throw and let TryParse do the judging. Convert.ToString turns DBNull into an empty string, which TryParse rejects, so the error message appears. A boxed int gives its digits, which parse fine. I'm choosing this over adding IsNull or type checks before the cast because it keeps one path per field. I'll also update the comment to match.

Tests should cover a DBNull cell, a non-numeric string, and a valid numeric string for each of the two columns.